The migration SQL generator builds indexes with a type called ConstraintDefinition, which has an IsEnabled flag. That flag really decides whether the index is unique, so `CREATE UNIQUE INDEX` and inline `UNIQUE (...)` output depend on a property whose name suggests something else. Code that reads as "enabled" but means "unique" invites misuse. The index model should name what it is and what the flag means.

Today BuildIndex asks Builders.CreateIndex() for a ConstraintDefinition, sets its identifier, table and Names, and stores the unique flag in IsEnabled. The writer then emits "UNIQUE " in WriteCreateIndex when IsEnabled is true. WriteInlineUniqueIndex throws NotSupportedException when it is false. The table's Checks list holds these same objects for unique constraints added in the create-table path. Nothing is broken at runtime. The trouble is that the type and property names describe an enabled/disabled constraint while the code uses them for an index's uniqueness. The doc comment even says new constraints "start disabled", which is misleading.

I'll rename the class to IndexDefinition and the property to IsUnique rather than adding a second IsUnique that wraps IsEnabled. Keeping two names for one bit would preserve the confusion. The behaviour must stay the same, including the default of false. So the Create factory, the builder's CreateIndex, the Checks field and property, the writer methods and both call sites here all change together, and any derived writers overriding WriteCreateIndex or WriteInlineUniqueIndex need updating too. A test should pin down that unique and non-unique indexes still produce the same SQL, and that inline non-unique indexes still throw.